On the ChildLogin screen, the AddButton (commented as the approval-flow one-click action) does nothing when clicked: its handler is empty. Clicking it should open the form of the FRL template carried in its Tag for entering a new record, in a modal window sized and titled by that template. Until then users have no way to start a new entry from this screen.

AddButton_Click is an empty handler, so the button is dead. GetFRL puts the template's RID, TEMPLATENAME, ISMAXWINDOW, WINDOWW and WINDOWH into AddButton.Tag as a comma list, so everything needed to open the form is already on the button. I'll split the Tag and host a ReportView in a C1Window styled with C1WindowStyle, the same pattern BasicSys and Dictionary use for their modal windows. A new record means TYPE "1" with empty ID and FDID, JM "1", and the view's own close button collapsed so the window frame handles closing. RV.W gets the window so the view can close itself.

Sizing has one edge case. When both width and height are 0, I fall back to 900 by 600. Otherwise I take the stored values as they are. ISMAXWINDOW may be stored as "true" or "1", so I accept either. The same flag also controls resizing, and minimize stays off. The header is C_Report033 plus the template name. I assume the Tag always holds five parts; if GetFRL leaves it unset, the split will fail, and that is worth checking. A test should click the button with a 0,0 size and with a set size, then check the window's dimensions, header, maximize state, and that the form opens empty.